Since the app moved off .NET Framework, clicking any of the documentation or official-site links in this view no longer opens the browser; it throws instead. The same happens elsewhere: opening a local script's folder, viewing a saved screenshot, help links, and links in log text. Elevated relaunch also points at the wrong file. Every one of these should again open in the user's default browser, Explorer or viewer, as before.

Each click handler here calls Process.Start with a bare URL. The comment above them relies on .NET Framework behaviour, where that overload goes through the shell. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the address as an executable and fails. The fix is to build a ProcessStartInfo with UseShellExecute set to true for each link. That keeps the exact addresses and handler names, and it hands the address to the shell's default handler. I considered a shared helper to cut the repetition, but these are one-line calls spread across several files, and an explicit start info at each site reads clearly. I'll also reword the comment so it no longer leans on Framework behaviour.

The same cause hits other callers: the script-folder command, the embedded browser's navigation redirect, the temporary JPEG preview, the help links in WinTempScript, and the regex-matched links in the TouchSprite log. All of them get the same treatment. The elevation relaunch already sets UseShellExecute, but Assembly.GetExecutingAssembly().Location probably now returns a .dll path. I'll switch it to Environment.ProcessPath so "runas" starts the real executable. I'll search the project for any remaining bare Process.Start(string) calls. A test, or at least a manual check, should pin down that each handler opens a browser without an exception, and that a folder path opens Explorer.